When a back-office document (BW) is saved through the pro forma view model, the electronic invoice that should go with an invoice or credit/debit note is never created. Saving such documents should produce their electronic invoice, just as the general back-office save path does.

Right now the pro forma view model has its own SalvaDocumentoBW for DocumentoUscita. It moves warehouse products: sold items go to the history, and items returned on a NotaCredito go back to stock. It then calls SalvaDocumento directly. The base class also has a non-virtual SalvaDocumentoBW. That base method calls SalvaDocumento, and when the Causale falls between Fattura and NotaDebito it also handles the electronic invoice to be sent. The derived method only hides the base one, so it never reaches that step. A call made through a base-typed reference also skips the warehouse movement, because the base method runs instead of the derived one.

My plan is to make the base method virtual and override it here, keeping the warehouse logic and then calling base.SalvaDocumentoBW in place of SalvaDocumento. This way the electronic invoice rule lives in one place. Copying it into this class would let it drift. I still need to check that no other subclass declares a same-named method that now warns or changes behaviour. A test should save a Fattura and a NotaCredito and check two things: the warehouse movement happens, and an electronic invoice is produced exactly once. It should also check that a causale outside that range gets none.